The app still checks a web page for a newer release and offers to download a setup file. We no longer want that behaviour. The app should run without any update check or prompt, and the test suite should still build and pass afterwards.

Today MainWindowTests covers the update check through AutoUpdate. isNewer reads a version marker embedded in an HTML comment. It treats anything above 3.0.0 as newer and rejects equal, lower, or empty input. getSetupUrl turns a relative setup.exe link into an absolute download URL. Since the update check is going away, AutoUpdate and its call site in the main window probably go with it. This test would then no longer compile, so it has to be deleted too, not rewritten.

I could keep the module and just stop calling it, leaving this test in place. That would leave a dead downloader and a hard-coded running version that nobody bumps. So I'd rather remove it completely. I still need to search for any other references to AutoUpdate, such as a menu item, a startup call, or settings, so the build stays clean. The other tests in this class, like the one that saves bytes into a temporary site directory, are unaffected. No new test is needed. The remaining suite just has to compile and pass with no AutoUpdate references left.